The library's design-file code still takes its media folder from a `Paths` whose source is unclear now that the old utility namespace is going away. URN building and the file manifest must use the player's environment paths, so media is found in the right folder on every platform.

Today the method that turns a file path into a URN strips `Paths.MediaDirectory` from the path and then trims leading slashes and backslashes. `RefreshFileManifest` scans `Paths.MediaDirectory` for design files. Both use the bare name `Paths`. The sibling library file is dropping `using Elnero.Splash.Utils`, and a new `OpenSplash.Bootstrapper.Paths` is appearing. An unqualified `Paths` in `OpenSplash.Library` could then fail to resolve or bind to the wrong class. I write `OpenSplash.Environment.Paths` out in full, as `DesignPath`, `DesignTempPath` and the database service do. I don't add a using directive, because a bare `Environment` inside the `OpenSplash` namespace is easy to confuse with `System.Environment`, and it could clash with the Bootstrapper class.

The URN logic itself stays the same. The scan root and the prefix being stripped must come from the same property, or URNs end up with an absolute prefix. A test should pin both: with MediaDirectory "/m", "/m/Promo/a.png" gives "Promo/a.png", and the manifest scan reads from that same folder. Any other bare `Paths` uses in this file still need a look.